The curried step classes in the Typing code have opaque numeric names such as Cy_0_30567 and Cy_0_30566. Reading the match-derivation chain means jumping between files to work out which step takes which argument. The same holds for the comments that refer to those names. Each step class should have a name that says which rule it belongs to and which argument it receives next. Comments that mention a step should use the same names. Behaviour must not change at all. The point is to make the typing derivation code readable and reviewable.

In this file the class currently called Cy_0_30567 is a curried step whose next argument is a Util.Zip<string, Terms.value, Util.Eq<Terms.value>>. It is built by MatchDerivationTakesValueArgs. That class's Invoke takes the Prims.list<Terms.value> as the fifteenth argument and passes it, together with fourteen captured fields, into a new Cy_0_30567. When Cy_0_30567 is invoked it adds the Zip and constructs Cy_0_30566 with sixteen arguments. The neighbouring class already has a descriptive name, which makes the numeric names around it stand out.

The problem is only readability. Nothing in the name Cy_0_30567 says that it belongs to the match derivation or that it waits for the zip of the value argument. Cy_0_30566 says even less. A comment in MatchDerivationTakesValueArgs names both classes, so it would keep misleading readers if only the class declarations were renamed.

I follow the convention the surrounding code already uses: the rule name, then "Takes", then the argument that comes next. Cy_0_30567 becomes MatchDerivationTakesValueArgZip, because its next argument is the Zip. Cy_0_30566 becomes MatchDerivationTakesConstructorType. Its generic signature starts with Terms.typ after the Zip, which fits a step that takes a constructor type, though I should confirm that against its own declaration. Other files get the same treatment, for example AscribeRuleTakesLocals, PropVarTakesNames, PropVarTakesMode and MatchDerivationTakesMatchedTypes. I considered numbering the steps by argument position instead of naming them. That would break again whenever a step is inserted, and it would say no more than the numeric ids do.

The main risk is partial classes. Cy_0_30567 is declared partial here, so its fields and constructor probably live in another file. Every partial declaration and every constructor has to be renamed together, or the compiler will treat them as separate types. The same goes for Cy_0_30566, whose declaration is elsewhere. Reflection or string lookups of these type names would also break. I still need to search for any, though generated curried steps like these are probably only constructed directly.

Apart from the two declarations, I rename the construction sites in this file, which are the new in MatchDerivationTakesValueArgZip's Invoke and the one in MatchDerivationTakesValueArgs. I also rewrite the comment so it names the new classes. Argument order and count stay exactly as they are, because the comments elsewhere warn that shifting a captured field would shift every parameter of the next step. The comment about returning a fresh object on every call still holds and stays as it is.

For verification, the build is the main check: a missed partial or reference fails to compile, or produces a type that no longer derives from FSharpFunc. A test should pin down that typing a match expression through the full curried chain gives the same DepTuple result as before. It should also check that one partially applied MatchDerivationTakesValueArgZip, invoked twice with different Zip arguments, still gives independent results.